The data model cannot tell which plates belong to the areas' automatic mesh: only the project knows its mesh, so code that works from the model alone cannot reach those plates. Also, the project's analysis results are exposed only as a sequence, so callers cannot count or index them. Deleting results empties the same list callers may still hold, so their view changes underneath them.

Right now `Mesh` is a plain auto-property on the project. The model never learns about it, so anything holding only the model cannot see the meshed plates. I'll give `Mesh` a backing field and have its private setter push `value?.DataPlates` into the model's new meshed-plates property. A null mesh becomes an empty list, which keeps the model's list non-null, matching its initial value. Doing this in the setter means every place that assigns or clears the mesh keeps the two in sync, with no second call to forget. The model doesn't point back at the project, so pushing from the project is the natural direction. One thing still needs a look: whether `Mesh` is ever assigned before `mModel` exists, for example during construction or load, because the setter now dereferences it.

`Results` becomes `IReadOnlyList<ResultCase>`, in the read-only project interface as well, so callers get a count and indexing. Once callers can reasonably keep that list, `mResults.Clear()` on `DeleteAnalysisResults` would empty their copy, and could break an enumeration that is in progress. So the field stops being readonly and deletion swaps in a fresh list instead. Code that appends after an analysis still works on the current field.

Tests should cover these points:
- Setting a mesh exposes its plates on the model.
- Clearing the mesh leaves an empty list.
- A results list taken before deletion keeps its cases while `Results` is afterwards empty.